The validation in the bukti potong A1 form is hard to follow. The NPWP check folds the length test and the check-digit test into one chained condition. The country-code check is chained onto the earlier result in the same way. I want each check to read as its own plain step, in the same style used elsewhere in the project, with the same messages in the same order.

The comment in the Load handler also gives the wrong reason for copying the globals. It should state the actual reason.

Today `cekNpwpBp` returns "<nama> yang dimasukkan tidak valid" from a single condition: the length is not 15, or `cekNPWP` fails on the first nine characters. Only the short-circuit keeps `Substring(0, 9)` from running on a short string. The country check in the save routine is similar: it relies on `pesan = ""` short-circuiting before `cekNegara` is called. Both work, but the ordering is hidden in `OrElse`/`AndAlso`.

I am writing each test as a separate `If`. The length test returns first, so `Substring` on a short input still cannot be reached. The check-digit test returns the same message. The KPP test keeps its own "Kode KPP pada …" message. For the country code, the `cekNegara` call goes inside an `If pesan = ""` block, so it is still called only when nothing earlier has failed. Nothing else in this routine changes, and none of this should change behaviour. The sibling A2 form has its own `cekNpwpBp` with the same chained condition, so it gets the same rewrite to keep the two forms aligned.

The Load comment currently says the list may set the globals again for the next ticked row. The reason the form copies `V_EDITMODE` and `V_LOADVALUE` into its own fields is that the list set them just before Show, so I am rewording it to say that. The A2 form has the same comment and needs the same fix.

A test should pin down these cases:
- A 14-character NPWP gives the plain invalid message and does not throw.
- A 15-character NPWP with a bad check digit gives the same message.
- A good number with a bad KPP gives the KPP message.
- The NPWP Pemotong field is checked only after NPWP passes.
- The country code is checked only when every earlier check has passed.